When a game ends, the player gets no experience for the reputation they earned. The result recorder already stores the statistics, adds the years played and, for a win, places the new town and handles the daily challenge and rewards. It should also award experience based on reputation, to be granted the next time the world map opens. A loss should still give something, including a loss with no reputation at all, so that no finished game goes unrewarded.

Today the recorder's end-of-game method records the statistics and adds CalendarService.Year to the world's inGameYears. If the game was lost, it returns early, before any win-only steps. Reputation plays no part, so experience has to come from somewhere else or not at all. The natural place to compute it is beside the years, before the early return, so that losses count too. I won't hand the experience out directly. Instead I'll add it to MetaStateService.Rewards.expToGrant, which the world map probably consumes when it opens, the same way the years are deferred to the calendar. That is why I'll add to the field rather than overwrite it: anything still waiting to be granted stays intact.

The conversion belongs to the biome. A win uses reputationToExpWinRatio and a loss uses reputationToExpLooseRatio, and the result is rounded with Mathf.RoundToInt. There is one edge case. A loss with zero reputation would compute to zero, so in that case the game gives the biome's flat expForLooseWithoutPoints instead. A win with zero reputation still goes through the ratio and yields zero. I'll truncate the reputation value to an int before multiplying. Tests should pin down all three paths and show that expToGrant accumulates over repeated games. The header comment also needs a line about the experience.